The ChatGPT assistant routine in the partial `BaseController` and the language-selection routine below it still call the controller's own helpers through the class name, for example `BaseController.grava_log(...)`, `BaseController.cwrite(...)` and `BaseController.mpathr()`. Some of these helpers, `grava_log` at least, are instance methods of the controller, so these calls are in the wrong form and stop the project from building. The project should build again, with the same behaviour as now: the same config.ini keys are read and written, the same log entries are made and the same OpenAI requests are sent.

The assistant routine does a lot through the controller's helpers. It gets the API key and the plus flag from `fgptkey` and `fgptplus`. It reads and deciphers the cached file id from config.ini with `cread` and `decifrar` under `mpathr()`, and it keeps the assistant id under the key `login + "_" + chatGPTApikey + "_assistid"`. It writes progress markers such as "posic2" and "posic2a" with `grava_log`, logs the upload attempt with `grava_log_whats`, and saves or clears the cached ids with `cwrite`. The language routine reads modulos.ini through `read` with `mpathr()` and `mpath("")`. Every one of these calls goes through `BaseController.`, as though the helpers were static.

At least `grava_log` is not static. It is declared `public void grava_log(...)` with no `static` modifier, in a file of the same `TelleNo.Architecture.Web.Controllers` namespace, probably the same partial class. A type-qualified call to an instance member is a compile error, so this file cannot build in its current form. The other helpers (`cread`, `cwrite`, `mpathr`, `decifrar`, `fgptkey`, `fgptplus`, `read`, `mpath`, `grava_log_whats`) are probably instance members too, or are becoming so as part of the same cleanup. I still need to check each declaration. The other files already follow this pattern: `this.ContextManager` becomes a plain `ContextManager`, and `grava_log` gets an optional `x2`.

The simplest fix is to drop the `BaseController.` prefix and call each helper by its bare name. These methods live on the class the code is already running in, so an unqualified name resolves to the same member whether it is static or instance. I could make the helpers static instead, but that would ripple into every other caller. It would also fail for any helper that uses instance state such as the session or the context. Writing `this.` would work but adds nothing, and the other files are removing `this.`. Bare names keep the calls consistent with that direction.

One thing to confirm: both enclosing methods must be instance methods, because unqualified instance calls from a static method would fail. The language routine already calls `Session(...)` and `selidioma` without a prefix, which suggests it is an instance method. The async assistant routine needs its signature checked. I also need to make sure no local variable, parameter or other member with a matching name shadows these helpers once the prefix is gone. For example, a local named `read` or `mpath` would be a problem. Every `grava_log` call here passes all four arguments, so the new default on `x2` does not change which overload is chosen.

The related `File` problem is handled in other files. There, `File.Exists` becomes `System.IO.File.Exists`, because inside a controller the name `File` binds to the `File` method that controllers inherit. This file already writes `System.IO.File.Exists` in the upload path, so it needs nothing more for that. Every argument stays as it is: the same key strings, the same `decifrar(..., false, false, "")` flags and the same log labels. That way the stored config.ini data and the log output do not change.

A test should first confirm that the project compiles. After that, it should check that the behaviour is the same. With a cached `_fileid` present and `whats` false, no upload happens. After a successful upload, the id is written under `arquivo + "_fileid"`. The error paths clear the file id or the assistant id. The language routine still prefers the user's `__language` setting over the session value and the company `language` setting.